The options page has two problems. When the user switches tabs, the page logs the switch as a user action, but the log entry does not say which page it came from, so the action history cannot be tied back to the page. Also, the market security list for a selected option market comes back in no stated order. We want both tab-switch logs and the list order to be reliable.

Today, when a drag tab switch happens on this page, the handler builds an info string in the form "期权 Tab 切换：old -> new" and passes only that string to IClientContextManager.OnUserActionPush. The futures page follows the same pattern with its own "期货 Tab 切换" message. The client context manager now takes the originating page alongside the message, so I pass `this` here and make the same call in the futures page. That keeps the logging consistent across pages. It is better than putting the page name into the string, which would make people parse text. I still need to check the other callers of OnUserActionPush so that none are left on the old signature.

In the option market branch, RequestMarketSecurityListV2 is called with the market code, 0, 0 and QuoteFields.full_code. Its sort direction now has to be stated, so I pass SortOrder.Ascend to get the securities in ascending full_code order. Downstream, the securities are fed into the realtime security_name request and then filtered, so a stable ascending order makes the resulting list predictable. A test should check that the list comes back sorted by full_code ascending, and that a tab switch pushes the page instance along with the message. When the previous tab has no header, the message is an empty string, and the page should still be passed.